The scroll form GUI test only covers the list and the cancel and close buttons. Choosing an item in the combo box and scrolling with the mouse wheel are untested, so a regression in either could go unnoticed. The test should cover both interactions.

The test currently opens the test scroll form, works the list and the cancel button, checks the item count, then clicks close and asserts that the form is gone. Nothing exercises the combo box or the scroll bar, even though the form probably wires both to update its text widgets. I am putting the new checks after the cancel assertion and before close, so the form is still open and in a known state.

For the combo I click it to open the dropdown, then click item 1 in its ListWidget and expect the "text" RichTextWidget to read "two". For the scroll bar, wheel input only reaches the widget under the cursor. So I move the mouse inside the WorldRect of "scroll1" and let one frame pass to update hover. Then I scroll by -1 and wait two frames. The test should pin down two things: ScrollPos becomes positive (a negative wheel value moves down), and "text2" shows that exact ScrollPos value.